The map's message-center button seems to do nothing, so the player can't reach their inbox from the map. Our tests only get there through the "ShowMessageCenter" cheat, which hides this gap. Tapping the button on the map should open the message center. After a message is read and its popup is closed, the player should be back in the message center, and the read message should be gone from the list. We also need coverage that a minor's navigation menu has no achievements/leaderboard entry but still has a Home button that takes them to the main menu.

Today the Job29 test opens the inbox with the "ShowMessageCenter" cheat. From there it checks that the expired push is dropped, that the single remaining item shows "Coin weekend", and that reading it opens a MessagePopup with the full text and empties HomePlayerProfile.Messages. That proves the inbox logic, but not that a player can reach the inbox from the map. The MessageCenter object on the map probably has no click handler wired up. I'm adding an OnMessageCenterClick on MapScreen that shows "MessageCenterPopup", in line with the other map buttons that go through ViewManager.Instance.ShowView.

In the test I'll drive the real button with "send MessageCenter SimulateClick" instead of the cheat. Keeping the cheat would pass even when the button is dead, so it has to go. I'll keep the existing assertions and rename the test so it says it is the map's inbox and that reading an item takes it off the list. That claim goes further than "uses it up".

The edge case worth pinning down is what comes after the read. When the MessagePopup is dismissed, here with "tap 20 20" and 30 frames, the shown view should be MessageCenterPopup again, and it should contain no SwrveInAppMessageButton. This checks that the list is rebuilt from the now-empty message store and not left showing a stale button. Whether a tap at that spot really closes the popup depends on the popup's layout, so I'll confirm it when I run it.

For minors, I'm adding Job38. It runs a "main-minor.txt" script up to the point of sending to NavigationMenu/HomeButton. It asserts that AppPersistentData.General.IsAgeMinor is set, that the captured screen has NavigationMenu/HomeButton, and that it has no LeaderboardButton. It then clicks Home and, after 90 frames, expects MainMenu. That script needs to exist and bring the game to a minor's navigation menu. I still have to check how the age gate is set in it.